Purchase callbacks check for a successful store purchase using several different enum member names for the same result. This file uses `Succeeded`, others use `SUCCESS`, `StoreNoError` or `eStoreStatus_NORMAL`. Every purchase callback should check success against one consistent member of `GSStore.eStoreStatus`. That way success is detected the same way everywhere and the code keeps compiling against the store enum.

In UIPlayerCardClean, two places check whether a purchase worked by comparing the status to `GSStore.eStoreStatus.Succeeded`. One is the inline lambda given to `FenmevoGSStoreManager.Purchase`, which sets `PremiumDuration` and updates the duration label. The other is the separate purchase callback, which calls `ShowPrice(false)` and `SetExpiryTime()`. Other purchase callbacks compare against `SUCCESS`, `StoreNoError` or `eStoreStatus_NORMAL`. The success member is being settled as `Success`, so every one of these references has to change to it together. Any that is missed probably will not compile. If an old name is still defined as a different value, that check would quietly never match.

I am only renaming the compared member. I am not adding a helper such as an IsSuccess method, because every caller already does a plain equality check. The non-success branches and the `BlockRestart` handling stay as they are. A test should feed each callback a `Success` status and check that the success path runs, such as the price being hidden and the expiry being set. It should also feed a failure status and check that the success path does not run.